Nearly every method in the ReminderBase forms (FormReminderBase across its partial files, FormMinOption, FormCellHelp) carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Nobody can say why. No method depends on it for stack-walking, reflection or interop. It adds noise above every method, makes new code look as if it needs the same marking, and stops the JIT from inlining small helpers such as the checkbox and radio-button queries. The attribute should come off these methods, and the `System.Runtime.CompilerServices` imports kept only for it should go too. Behaviour must not change.

Today the constructor, the grid handlers (`dgv_CellValueChanged`, `CheckPriceHighLowThrehold`, `SetGdvLoadSaveIndexs`), the account and rule helpers, `OnFormLoad`, and the config load and save routines are all marked `NoInlining`. So are the small forms: `FormMinOption`'s `RememberMinOption`, `MinChooseNormal`, `buttonOk_Click`, `Dispose` and the designer's `InitializeComponent`, and every step handler in `FormCellHelp`. The marking is applied to every method, with no sign that it was chosen case by case. None of these methods calls `GetCallingAssembly`, uses `StackFrame`, or does anything else that relies on a real call frame. The one place I would worry about is `Assembly.GetExecutingAssembly()` in the constructor. That call resolves to the assembly that defines the method body, whether the method is inlined or not, and a constructor that large is unlikely to be inlined anyway.

I am removing the attribute outright rather than keeping it on a chosen few. A partial rule would leave readers guessing why those methods and not the others. Nothing in the code points to a method that truly needs it. I also considered leaving the attribute and only adding a comment, but that keeps the clutter and still blocks inlining of one-line getters like `MinChooseNormal`. The `using System.Runtime.CompilerServices;` lines exist only to support this attribute. I am dropping them in each file, unless something else in the file still uses that namespace, which I need to check per file. `FormCellHelp` writes the attribute argument with the full namespace, but that file also has an import to remove.

The edge cases are virtual and overridden members: `SaveMore2File`, `LoadMoreFromFile`, `GdvCellValueChanged` and the `Dispose` overrides. Derived forms may override them. Removing `NoInlining` does not change virtual dispatch, and the JIT does not inline virtual calls through the base type in the ordinary way regardless. Event handlers wired up in designer code are called through delegates, so inlining does not apply to them either. Other partial files of `FormReminderBase`, and any subclass projects, still need a look for the same attribute so the cleanup is applied evenly.

A test should pin down that behaviour is the same. That means grid cell edits still run the threshold check, and `SaveConfig` followed by a config reload gives identical values. `FormMinOption` should still report the radio and checkbox state after OK closes it. In `FormCellHelp`, step panels should still toggle as before. At minimum, the solution should build with no unresolved `MethodImpl` references left behind.